The home page does almost nothing yet: its constructor only loads the XAML. No view model is attached, so the page's bindings have no source. The map has no basemap and no start location. The trail, favorites and saved-track lists have no row layout. The home page should open on a usable map centred on the area of the trails the back end lists first, and the Home action should return there. The map should drive which trails load, and each list should show proper rows. This is the app's main screen.

Right now the constructor calls only `InitializeComponent`. The file also carries a long list of usings, including IdentityModel, Plugin.Geolocator, SkiaSharp, the NordaVio.IO messages and several Mapsui namespaces. Nothing in this class uses any of them, so I can cut them down to `Mapsui.Projection`, the mobile Map and ViewModels namespaces and Xamarin.Forms. I'll also alias `Mapsui.Geometries.Point`, probably to keep it apart from `Xamarin.Forms.Point`.

I'll set `BindingContext` to the new home view model before `InitializeComponent`, so the XAML bindings resolve against it when the page loads. After that I build the map: `MapHelpers.MapCreate` locks rotation and adds the user's default basemap layer. I set `Map.Home` to centre on the start position, which I get by projecting the given lon/lat with `SphericalMercator.FromLonLat`. Home uses `Resolutions[14]` with a 4000 ms CubicInOut animation. That index assumes the basemap provides at least 15 resolutions, which I should check.

Then I hand `myMap` to the view model. Its `MapControl` setter passes the control on to the tracking view model and subscribes to `Info` and `ViewportChanged`, so trails reload as the view moves. The setter doesn't guard against null, which is fine as long as it is assigned only here. For the lists, the trail rows get a nested partial `TrailItemTemplate` that receives `this` through `parentValues`, so a row can reach the page. Favorites go through `SetTrailRowTemplate` and tracks through `CreateActivityItemTemplate`. Whether those two helpers already exist in the page's other partial part, and whether the XAML names `myMap`, `ItemsListView`, `FavoritesListView` and `TracksListView`, still needs a look.

A test should pin down four things: the view model receives the map control, Home centres on the start position, each list has a template, and moving the viewport triggers a trail reload.